The system family configuration dialog is out of step with the shared form and grid infrastructure it is built on. It reaches into each type grid through an older accessor, takes the application name from an older source, and plugs its change check into the dirty tracker as a single replaceable option. It needs to work with the current infrastructure without behaving differently. The dialog should build its grids bound to their lists, show only the tabs the application allows, validate the reference project, and report unnamed or duplicated type names. Users should get the same save prompts and file names they get today.

Right now the form exposes the whole configuration through one property. The getter builds a fresh SystemTypeConfiguration from the reference project text and from each of the ten type grids, calling GetData().ToArray() on each. It then copies ConfigurationFormAction from LastSavedConfiguration, so it throws if that property has not been set yet. The setter writes the reference project text and appends each array into the matching grid with GetData().AddRange. Two other places build a string from VersionInformation.GetEnterpriseApplicationName() plus a resource text: the fallback for the configuration file name, and the filter of the reference project file dialog. The dirty tracker is created with false and handed HasConfigurationChanged by assigning it to Options.IsDirty.

The grids now expose their rows as a DataSource list, so each GetData() call becomes a read of that property. ToArray and AddRange stay on the same list, so the getter and setter keep their shape. The application name moves to DocumentProvider.ApplicationName. I change both call sites together so the configuration file name fallback and the dialog filter keep using the same prefix. The dirty tracker now collects custom evaluations instead of holding one IsDirty delegate. Adding HasConfigurationChanged to CustomEvaluations keeps the reason given in the comment: grid row edits do not show up as control value changes. It also no longer overwrites whatever evaluation the tracker or a base class might already register. I considered wrapping the old option around the new collection, but that would hide the fact that several checks can now combine.

Setup moves into a second partial part of the class, which is why the declaration becomes partial. Initialize calls InitializeComponent, sets the caption to the command name, and binds all ten grids. It then removes the tab pages the application does not list, keeping all of them when ConfigureSystemFamilyCommand.GetSystemTypeApplicableTabs is null or returns null. Next it sets LastSavedConfiguration from SystemTypeConfiguration.Current, adds the reference project rule, and hooks Load. Order matters in two places. The grids have to be bound before the configuration is pushed into them, because the setter appends into DataSource. LastSavedConfiguration has to be set before DataToCheck, which is probably this same property, because its getter copies ConfigurationFormAction from LastSavedConfiguration.

Some edge cases. The setter appends rather than replaces, so it only gives the right result on freshly bound, empty grids. I should check whether the load path in the file-name method calls it again on filled grids. SystemTypeConfiguration.Current falls back to an empty configuration whose arrays default to Array.Empty, so a missing or unreadable settings file still fills the grids without nulls. The error reporting skips null families. It reports a missing name once per family when any entry's TypeName is null or whitespace, and reports each repeated non-blank name with the name appended.

Other code has to move with this. The placement form now reads SystemFamilyName, DefaultParameters, CreateTypeData and Data instead of the older member names. Any other caller of those members still needs a look. The same goes for every other use of GetData(), Options.IsDirty and GetEnterpriseApplicationName() across the project, so that nothing is left on the old accessors.

Tests should pin down several things. Reading the configuration property after setting it on a bound form returns the same entries for every family and keeps ConfigurationFormAction from LastSavedConfiguration. Editing a grid row makes the tracker report dirty through HasConfigurationChanged. A null tab list leaves every tab in place, while a given list removes exactly the pages outside it. GetDataErrors returns nothing for a clean configuration, one missing-name message per affected family, and one message per duplicated name.